The shared enemy-AI and warden enums now use new member names, and the warden's presentation code still refers to the old ones. Examples are the Arc, Nova and Shards attacks, the WardenPivot stage and the Dormant phase. As a result the presentation layer no longer builds against the simulation. I want the warden view to follow the new naming so the project compiles again. Telegraphs, nova visuals, arc marks, pivot turning, heart dimming and shake feedback must all behave exactly as before. This is only a naming alignment, not a gameplay or visual change.

The warden view branches on enum members in many places. It shows the arc target mark only while an Arc attack is winding and not cancelled. It locks the body yaw to the arc lanes while Arc is winding or running. It uses a stiffer turn profile when the AI stage is WardenPivot. The Nova case drives the nova pulse and cancel timing, the shake on release, the shatter of outgoing telegraph shapes and the arena disc. Shards produces the shard fan. The Dormant phase suppresses the phase-change flare and dims the heart pulse, facet intensity and crack crystals.

These names are probably stale because the enums were reworked for every boss, not only the warden. The sibling helpers already use the new names. WardenLook.Winding checks AiStage.WindUp, ShakeOf switches on ArcLines, ShardVolley, ThunderCall and ConfluxNova, and the forge view uses the same generic AiStage.Turn. Every old reference in this file now has to move to its counterpart. Arc becomes ArcLines, Nova becomes ConfluxNova, Shards becomes ShardVolley, WardenPivot becomes Turn and Dormant becomes Rising.

I rename the references directly instead of adding obsolete aliases to the enums. Aliases would leave two spellings for the same value and hide the mismatch in switch statements. They would also make it easy for old and new names to drift apart across the boss views. A plain rename keeps one vocabulary for the whole presentation layer, and the compiler finds every call site. Keeping the logic byte-for-byte identical around each rename means no behaviour can change unless the mapping itself is wrong.

The mapping is where the risk lies. Dormant to Rising is the least obvious pair, so I need to confirm that Rising really is the phase the old Dormant stood for. It gates the flare check, the 0.4 pulse factor, the 0.35 heart intensity and the 0.3 crack brightness. If Rising meant something else, the warden would glow at full strength while asleep, or go dim mid-fight. WardenPivot to Turn also needs care. Turn is now a shared stage, so I should check that the warden enters it only where it used to pivot. Otherwise the 420/2400/8 turn profile would apply too widely. The comments still say "Dormant phase" and "Pivot states". I may reword them so they don't mislead, but the intent they describe is still correct.

The remaining warden-facing code needs the same sweep. That does not include the clip mapping, Struck, ShakeOf, the strike-effect code that switches on EmberRain, ConfluxNova and ThunderCall, or the forge view's hazard and attack names, which already use the new names. Any telegraph or HUD code that switches on WardenAttack or WardenPhase probably needs it too, and should be searched rather than assumed. Once everything is renamed, the build itself is the first check.

A test should pin the behaviour that the renames could silently break. WardenLook.Running with ArcLines should be true only in the Active stage with the matching attack, before StateEndTick. ShakeOf(ConfluxNova) should keep its tier. In the view, a phase change between two Rising states should not set a flare, while leaving Rising should. The telegraph builder should still produce the shard fan for ShardVolley, the arc lines for ArcLines and the arena disc for ConfluxNova.